In the SBX view model, headphone detection compares output values against bare numbers. The output target is checked against 4 in two places, and the headphone output mode is checked against 1 for line-out. The code only works if these places stay in step, and the comments have to explain what each number means. Make these checks self-describing, with no change in behaviour.

Right now the view model decides headphone state by comparing raw uints. Reading MultiplexOutputParameterId from outputTargetFeature, it sets isOutputHP when the value equals 4. OnOutputTargetChanged does its own check: it casts the event value to uint and compares it to 4. The headphone-output handler sets isHPLineOut when the event's uint, or GetHeadphoneOutput() as a fallback, equals 1. The existing comment already warns that the two 4-checks must change together. That coupling depends on discipline and nothing else, and a reader cannot tell what 4 or 1 stands for.

I will compare against named enum members cast to uint: SoundCoreMultiplexOutput.Headphone and HeadphoneOutput.Lineout. I still need to confirm that these types are visible from this file and that their values are 4 and 1. If they are not, behaviour changes without anyone noticing. One option is to add local constants, but that only moves the magic numbers and keeps them out of step with the rest of the project. Converting the incoming values to enums would also be worse, because the event values arrive as boxed uints and the existing cast and null handling should stay exactly as they are. The comments that mention 4 and 1 can probably be trimmed afterwards. A test should feed the output-target value 4 and the headphone value 1 through both paths and check that the same flags result as before.